The card attribute enum now uses PascalCase member names, and the card level and card display helpers are being tightened. The growth result screen still uses the old uppercase attribute names and the older call forms, so it no longer builds with the rest of the card UI. Bring it in line. The daily buff notice should still pick the right message for earth, fire, air and water cards. During playback the level should still rise one step at a time, and a skip should still jump straight to the server level.

In GrowthResultUI the daily buff block compares infoCard.attrtype against AttrType.EARTH, FIRE, AIR and WATER to choose a COMPOSITION_DAILY_BUFF_MSG_* script. The other card views, such as CardUI, CardDragUI and EventShopItem, are moving to AttrType.Earth, Fire, Air and Water. EventShopItem used to say WIND and now maps to Air. I rename each comparison one for one. The message keys, the weekday test and the CARD_EXP test stay as they are, so an attribute outside the four still leaves the label empty.

In the level-up step, m_isPlayingResult currently calls CardUtil.ChangeCardLevel(m_newCardData) with no step. The other branch already passes the gap to m_realNewCardData.level. The single-argument form is probably losing its implied step of one, so I pass 1 explicitly. That keeps the per-tick increase the same and makes both branches read alike. The skip path still closes the whole gap at once; level 3 with a final level of 7 still jumps 4. I could keep an overload for the one-argument call, but an explicit step makes the increment obvious where it is used.

m_cardUI.SetCardUI now takes a second boolean, and I pass true here. I still need to check in CardUI what that flag controls, so I know true is right for a result screen that refreshes the same card every step. Other callers of ChangeCardLevel and SetCardUI need the same update. A test should cover two things: one increment per step during playback, and an exact landing on the server level after a skip. It should also check that each of the four attributes picks its matching buff message on the right weekday.